Choosing a language fails: no language text component gets picked up, so `strings` stays empty. The code after the lookup reads a property from it anyway, and menu and game labels do not show. The language components on the text object now go by different names. Every language index, English through Italian, should again resolve to its text component.

Right now BGlobais picks the text component on `textos` by a fixed name string chosen by `idioma`. Values of 1 or less use "BText-ENG", and 2 through 8 use the BRA, GER, POL, RUS, FRA, SPA and ITA variants. `GetComponent` with a string only matches by class name. The language classes now carry other names, "LocalizedStrings", "LocalizationStrings", "GameTexts", "GameStrings", "LocalizedStrings3", "LocalizedStrings2", "GameTexts2" and "BridgeTextStrings", so every lookup probably returns null. The property read right after then runs on an empty reference. I keep the string lookup and the idioma branching exactly as they are and only swap in each index's current name. Moving to typed `GetComponent<T>` would be neater, but the per-language classes share no common type that I can rely on here.

The same table also lives in BStart, Terrenos and the `Define_textos` coroutine, and all of them need the identical mapping or the languages will drift apart. The same goes for the BFalso contact helper names. Idioma above 8 still leaves `strings` as it was, and that edge remains. A test should check that each index from 1 to 8 gives a non-null `strings`.